Several map tool bugs make saved levels wrong. A block placed and then taken off the main board with the remove cursor is still saved. Obstacles on extra lines, such as pocket balls, are not loaded back, so a saved level does not round-trip. "Set up all drops" links every column to the same drops, so editing one column changes all of them. Typed drop rates do not always add up to 100, and a column with one drop item breaks. A level read with no collect data cannot take collect objects afterwards.

Starting with removal: when the remove cursor clicks a block, the code resets the MapItem and despawns the child, but nothing touches mapBlockDataList at that index. Saving reads that list, so the block the user removed is written out anyway. I'll clear the entry there. Extra-line cells must not be cleared this way, though, because their data is kept by row and column, not by the main-board index, and their caller overwrites it. So I clear only when the clicked object has no MapBoardDropInput. A test should place a block, remove it, save, and confirm the reloaded level matches and the cell has no Block child.

The drop set-up-all path puts tempDrop, the selected column's list, into dropPointList once per column. Every column then holds the same list instance, as the existing comment even admits, so an edit to one column shows up in all nine. Clearing dropPointList first doesn't help. I'll add a copy per column instead, using ConvertAll to build new DropObjectItem objects with the same dropObjectType and dropRate. Copying only the list is not enough. CalculateTotalDropRate sets dropRate on the item objects, so shared items would still leak edits between columns.

In CalculateTotalDropRate the rest of 100 is split over Count - 1 items. The remainder is computed but never used, so 3 items with one set to 40 only reaches 100 by luck, and with one item the divisor is zero. For the single-item case I'll call CalculateTotalDropRateFrom100 and return early, so that item gets all 100. Otherwise the remainder goes to the first item that isn't the edited field, and residue is reset to zero after that, so 41 across four items gives 21, 19, 19. I prefer one item taking the whole remainder over spreading it one point at a time, because it keeps the loop simple and the sum is exact either way.

When extra-line blocks are loaded, an obstacle with obstacleType 2 hits a continue. So a pocket ball on an extra line never gets an item, and its data never reaches mapBlockExtraDataList. Obstacles of other types seem to match no branch in that chain, so item is probably stale or null when MapItem is read afterwards. I'll make the obstacle branch cover every obstacle. It spawns "PocketBall" for type 2 and "MapItem" otherwise, parents it to the cell, and names it "Block" like the main board does. For a pocket ball it also registers with pocketBallList and sets the sprite from pocketBallSpriteList by colorType. After that, the shared code stores the data and sets blockDataObject as it does for other blocks.

Reading collect data with a null input sets collectList to null, and later adds to it would throw. An empty list fits better, since the non-null path starts from a new list too.

For tests, I want three. The first checks that a block removed with the remove cursor is not saved. The second puts a pocket ball and a lego on an extra line of level 2, saves, reloads, and compares ParseMapDataToString output. The third checks that after set-up-all, adding an item to one column changes only that column's count. It should also check that a typed rate leaves the column summing to exactly 100, that a lone item takes 100, and that no exceptions are logged.